The chart record block classes disagree on the names of their read, hand-off and write methods. Some use ParseRecords and WriteChart, others use ReadFrom and WriteTo. Each block should override one shared, consistently named set of members so the hierarchy compiles and reads uniformly.

SeriesAxisRecord reads its records in its constructor through an overridden ParseRecords and stores the count in _c. It rebuilds its records through an overridden WriteChart. The shared base these blocks derive from is being defined with abstract ReadRecords, ReadChart and WriteRecords, so these overrides would no longer match anything. Other blocks drift as well: CrtMlFrtBlock uses ReadFrom and WriteTo. Rather than keep several spellings or add compatibility shims, I am renaming every subclass to the one base contract. I chose ReadRecords and WriteRecords because they describe what the methods actually do with records.

In this file the change is only a rename. The constructor call to ParseRecords becomes ReadRecords, and the two overrides become ReadRecords and WriteRecords. The bounds check and the write body stay as they are. ValueAxisRecord, CategoryAxisRecord, SeriesChartGroup and CrtMlFrtBlock need the same renames. Any remaining callers of the old names elsewhere probably need a look. A test should confirm the project builds and that reading and then writing an axis block keeps the same record count.